The requester dialog scripts are hard to read. Every lookup into the params Hashtable and every tween-argument entry is wrapped in redundant object casts, the tween hashtables have a vague name, and the menu requester pulls in UnityScript.Lang only to get an array's length. I'd like these scripts, starting with the menu requester, brought to plain, idiomatic C# and free of the UnityScript.Lang dependency, so they are easier to maintain and no longer lean on that library for something the language already does. Runtime behaviour of opening, filling and closing the dialogs must stay exactly the same.

Right now `RequesterMenu.open` reads each entry of the `@params` Hashtable as `@params[(object)"Header"]` and casts it to `(object)` again before the `is` test. It then coerces through `RuntimeServices.Coerce`, splits "Menu" on commas, and fills up to six slots. It builds an iTween argument table named `dictionary`, where each key and value gets its own `(object)` cast. The loop over the split items uses `Extensions.get_length(items)`, and that one call is the only reason I can see for `using UnityScript.Lang` in this file. `closeRequester` builds a second table the same way and passes `((UnityEngine.Component)this).gameObject` as the `oncompletetarget`.

None of these casts do anything. `Hashtable`'s indexer and `Add` already take `object`, so a string literal converts implicitly to the same key. Floats and bools box the same way whether or not I write the cast. `gameObject` on a MonoBehaviour is exactly the Component property that the explicit upcast reaches. For a plain `string[]`, `items.Length` is the natural replacement for `Extensions.get_length` and should give the same count. So the whole job is a behaviour-preserving cleanup: drop the casts, use `items.Length`, remove the UnityScript.Lang import, and rename the tween tables to `tweenArgs` so the name says what they hold.

I'm keeping `RuntimeServices.Coerce`, `UnboxInt32` and `Boo.Lang`'s `Hash` where they are. The "is string ? value : Coerce" pattern could become a plain `as string` or a direct cast. That would change what happens when a caller passes a non-string, such as a number for "Header", which Coerce may convert and a cast would reject. The same goes for swapping `Hash` for a bare `Hashtable`: iTween gets its arguments through it, and I don't want a tidy-up to alter any key comparison. The goal is readability with identical semantics, so the Boo runtime helpers stay.

There are a few edge cases to keep straight. A missing "Header", "CloseType" or "Width" still gives null from the indexer, so the null guards behave as before. "Menu" stays required, because `Split` runs without a null check. `closeType` still resets to `string.Empty` before the optional read. The loop bound changes only in spelling. It still walks every split item into six-element slot arrays, and its comment already warns about more than six entries. That limit deserves its own look, but this cleanup doesn't change it.

The sibling requesters, `RequesterLanguage`, `RequesterTimer` and `RequesterQuitGame`, use the identical cast-heavy pattern in `open` and `closeRequester`. They should get the same treatment so the family reads consistently, and other requester scripts probably follow the same shape. Before dropping `using UnityScript.Lang` from any file, I still need to check that nothing else in that file uses a helper from it, or the build breaks.

A test should pin the observable behaviour. Open the menu with "Header", "Go", "Func", "Menu" set to a few comma-separated names, "CloseType" set to "Tween", and "Width". Then check the header text, that exactly that many slots are active with matching labels, and that the scale tween starts from 0.1 with time 0.6, local space and easeOutBack. Closing should issue the 0.3-second easeInQuad tween whose `oncompletetarget` is the requester's own GameObject and whose `oncomplete` is "endCloseRequester". Opening without "CloseType" should leave it empty. A compile check of the file without UnityScript.Lang referenced covers the dependency side.